A marker command given with no name ("found" or "lost" and nothing after it) crashes when the scene has no image-target markers. It should print a plain "no marker" message and return, the same way the named case already reports a missing marker.

In this command branch, `markers` starts as every `Vuforia.TrackableBehaviour` in the scene. When a third word is given, the list is narrowed to the first marker whose name starts with that word. If the list ends up empty, the code writes "no marker " + words[2]. When the user supplies only two words and the scene has no trackables, that message reads `words[2]`, which is past the end of the array. So the "no marker" report throws an index-out-of-range exception instead of printing anything.

I want the smallest fix: the message depends on `words.Length > 2`, giving "no marker <name>" when a name was given and just "no marker" otherwise. That is the same guard used a few lines below. The named path stays exactly as it is. A test should run the two-word command with zero trackables and expect "no marker" with no exception, and run the three-word command with an unmatched name and still expect "no marker <name>".